Work posted to the UI thread currently goes straight to the window system's synchronization context. That context runs it in arrival order, so a high-priority callback waits behind low-priority ones. It also runs work while a region that should not be interrupted is open. The program's own synchronization context should sit on the UI thread before the first window is created, so posted work runs by priority and respects those regions. A test should confirm this.

In startup, Program sets up WinForms rendering and exception handling and then creates MainForm, so SynchronizationContext.Current on the UI thread is whatever the window system installs. Nothing orders posted callbacks by SendOrPostPriority, and nothing holds them back while a ProtectedRegion that forbids UI pumping is entered. I want PdnSynchronizationContext layered over the window system's context rather than replacing it. The existing context keeps pumping, and ours queues callbacks and posts a single drain to it. I install the WindowsFormsSynchronizationContext explicitly before calling Install, so the context underneath is definite at that point rather than depending on when WinForms creates one. I put the call in a small internal InstallSynchronizationContext on Program so that a test can reach it.

The test has to run on a dedicated thread, because installing a context makes the calling thread the UI thread and xUnit's thread must not be altered. A fake pump context records posts instead of running them. After posting low, normal and high, exactly one drain should be sitting with the pump. Running that drain should execute the callbacks as high, normal, low. I also check that Current is our context and that CheckAccess is true on that thread. Uninstall must restore the pump as Current. Assertion failures on the worker thread are captured and checked on the test thread, because otherwise they would be lost.